When the logger is used from several threads, entries can fail to reach the application log file or clash over it. Logging should work from any thread and write every entry to the same log file, flushed after each write.

Right now LoggerHelper.Write reaches for My.Application.Log on every call and locks on Instance. My.Application is one per thread, so each thread that logs probably gets its own Log object with its own file writer. Two writers cannot share the log file, so entries from a second thread can be lost or fail outright. Locking on Instance does not help here, because the threads are not even using the same Log.

I will take My.Application.Log once, in a shared read-only field, and have Write use it for both WriteEntry and DefaultFileLogWriter.Flush. I will also lock on that Log rather than on Instance. The field is set on whichever thread first touches the class, and every later call goes through the same writer. I will note the per-thread reason in the class comment so nobody goes back to calling My.Application.Log directly. A test should log from several threads at once and check that every entry lands in a single file with no errors.